The step responses select the rising-edge trigger by the name Rising, but that name carries its own value rather than the rising-edge mode. A record holds only the seven trigger modes, so step responses store an unrecognised mode. Rising should mean the rising edge.

In the trigger mode enum, Rising sits in the auto-numbered run of extra caller names, right after DsTrigger_No. It therefore gets a fresh number instead of RisingEdge's value. Wherever the step responses write that mode into a record, the value falls outside the seven real modes. The cline trigger's lowercase names already alias the real members, such as rising = RisingEdge. So the fix that fits this enum is the same kind of alias for Rising, placed with a comment saying who uses it. Adding a translation step in the step-response code would only duplicate that pattern.

Taking Rising out of the run shifts Single and all down by one. I want Single, and all after it, to keep the numbers they have today, which I expect means Single = 10. I should confirm that against the values before DsTrigger_No. dstrDirect and the hex members are already explicit and stay put. One edge case is that RisingEdge now has three names, so ToString or Enum.GetName on that value may return any one of them. Any code that parses or displays those names still needs a look. A test should check that Rising equals RisingEdge, that Single and all keep their old numbers, and that a step-response record built with Rising holds one of the seven modes.